The world-map screen's code is hard to read and still carries leftover clutter. The query over the map's "Item" elements goes by the typo'd name `itemss`. A `count` variable is incremented but never read. `Update` fills a gamepad state and a keyboard state that nothing uses. The bestiary unlock for the space explanation uses bare numbers for the page and the alert type. The info-text string in the draw code is called `str01`. I want this tidied so the code says what it means, with no change to how the map loads, reacts to input or draws.

This file is the map screen. On load it runs a LINQ query over `loadedMap.Descendants("Item")` into an anonymous type and builds a `MapItem` for each element through `AddItem`, then sets `Locked`, `Index` and the up/down links on the last entry of `lstItems`. `Update` turns off gamepad vibration, counts `iGlow`, and handles a one-time space explanation popup. That popup unlocks bestiary entry 18 and raises an alert. After that it checks for Start and other input. The draw code builds a "LEVEL: " or "TRAVEL: " string and draws it nine times, offset slightly, to get an outlined glow.

None of this is broken. It is just noisy. The query variable is `itemss`, a typo that reads like a mistake. `count` goes up once per item but nothing reads it. The code that looks up entries uses `lstItems.Count() - 1`, not that counter. `currGamePad` and `currKey` are both set and never used, because input already goes through `contInput.Press`. The call `Game1.bst.UnlockEntry(2, 18)` and the line `iDrawAlertType = 7` use magic numbers, so a reader can't tell which bestiary page or which alert they mean.

The plan is simple. I rename `itemss` to `items`. I drop `count`, `currGamePad` and `currKey`. I rename `str01` to `strInfo`, which says what it holds. For the magic numbers I use `(int)BESTIARY_PAGE.ITEMS` and `(int)DRAW_ALERT.BESTIARY`. I still need to check that both enums exist and that their values really are 2 and 7. If they don't exist yet I add them, with those values. Otherwise the rewrite quietly moves the unlock to a different page. I keep the casts to int and don't change the signatures of `UnlockEntry` or `iDrawAlertType`. That keeps the change small and avoids touching every other caller. An enum-typed API would be cleaner, but that is more work than this cleanup needs.

One removal needs care. `Keyboard.GetState()` is a static call with no side effects I rely on here, so dropping it is fine. Reading `contInput.GamepadState` is just a property read, but I should check that the getter doesn't poll anything. It probably doesn't. The `GamePad.SetVibration` call stays exactly as it is. Every `DrawString` call keeps its colours, offsets, scale and layer depth; only the variable name changes. The second `Item` hunk keeps all its fields and parsing. The indentation of the query's `select new` block stays as it is, even though the variable name is now one character shorter.

This goes together with similar tidying elsewhere. In `Shop`, `lstItems` becomes `dictItems` because it's an array of dictionaries, and `t2BstHeader` becomes `t2ShopHeader`. A test reaches that shop field by reflection, using the name as a string. So the string in `ShopCharacters` has to change to "dictItems" too, or the test will fail at runtime, not at compile time. That is the one place a rename can slip through without the compiler catching it. Other things in the same cleanup: an enemy's `vertInv`/`horInv` become `iRow`/`iFrame`, the redundant `new Vector2(...)` construction in `Offset` goes away, and the level loader's region gets a better name.

For tests, the behaviour should stay the same. The existing save and shop persistence test has to keep passing with the updated reflection name. It's worth adding a check that the first space explanation still unlocks bestiary entry 18 on the items page and sets the alert type to the bestiary value. That makes sure the enum values match the old 2 and 7. A map load that confirms each item's `Index` and `Locked` are set would also confirm that removing `count` changed nothing.